The symbol tests that drive the rotate-by-180 prompt type whatever the "Повернуть на 180" cell holds. When a row holds the full label "R-повернуть луч на 180 градусов", that whole string is sent to the command instead of the option key, unlike the vertical test, which types just "R". Also, in the mcconsthb test a plain numeric angle leaves the command unfinished because no ESC follows it. Both cases should drive the commands the same way and end cleanly.

In the two tests near the top, the code reads opt from the "Повернуть на 180" column. If it equals "R" or the full label, it adds cStr + opt + ENT to dataList before the insertion point. So for the full-label row the whole Russian phrase reaches the prompt. The command only needs the keyword, and the vertical test already sends just "R". The check on both values still makes sense, since either one means "rotate". I keep the condition and send the literal "R" in both places. Mapping or trimming opt would add nothing, because only these two values pass the check. The stale comment above it, which describes typing the raw cell, needs rewriting.

In the mcconsthb test, the angle value is typed, and an ESC ("c " + ESC) is added only when the value contains a comma, meaning it is a point. The numeric branch leaves the command waiting, which probably leaves the console in a bad state for ExecuteCommand. I drop the branch so every angle gets its ENT followed by the ESC, and I update that comment too. A check should confirm that rows holding the full label still produce exactly one "R" keystroke before the point. It should also confirm that numeric-angle rows in mcconsthb finish without hanging. I should also look at whether an ESC after a command that has already finished is harmless.